The procurement delivery report screen no longer compiles against the current framework. Its window title still comes from the old form-title resource location, and its unqualified reference to `Common` for the decimal-places setting now probably resolves ambiguously. The screen should build again and behave exactly as before: the same title, and amount columns formatted to the configured number of decimal places.

The constructor sets `this.Text` from `Framework.DKResources.FormTitles.TITLE_LANLEVO_PROCUREMENTDELIVERYREPORT`. Sibling screens already take their titles from `Framework.VelnoMex.FormTitles`, so I point this one at `VelnoMex` and keep the same title key. Later, the number format is built as "F" plus `Common.Instance.GetSystemSettingValues(systemSettingTable, Constant.SettingType.SystemSettingType_DecimalPlaces)`. With the framework reorganised, a bare `Common` is probably no longer unambiguous. Other files in this namespace are moving to `using static ...Constant` and are spelling out `Framework.Controls.Common.Instance`. I could add a using alias for `Common`, but writing out the full name matches what the neighbouring procurement screens do and keeps the file self-contained. I still need to check which other type named `Common` is in scope here.

The setting lookup keeps its `Constant.SettingType.SystemSettingType_DecimalPlaces` argument, so what gets formatted does not change. The columns are still looked up by designer name, so a renamed column would still make the indexer return null and throw. A test should check two things: the form's title equals the `VelnoMex` resource, and with a decimal-places setting of 2, GoodsAmount, FactGoodsAmount and ExChangeAmount all use the "F2" format.